When the fiscal register is asked for the current receipt counters, the running receipt sum comes back as a whole number. A reply like "150.50" fails or loses its kopecks. The current receipt sum should be read as an exact money amount, the same way the last receipt sum already is.

Today GetReceiptDataResult keeps CurrentReceiptSum as an int and fills it with GetIntValue on the single field of the current-receipt-counters reply. The device reports money with a decimal point, so the int parse either throws or drops the fractional part. LastReceiptSum in the same class is already a decimal. I'll make CurrentReceiptSum a decimal and read it with GetDecimalValue, matching LastReceiptSum. Keeping int and scaling by 100 would guess at the device's format and break callers that expect money.

The one-field count check stays as it is. Changing the property type may break callers that assign it to an int, so I still need to look at its uses. A test should build a "03" reply carrying "150.50" and assert that CurrentReceiptSum equals 150.50m exactly, so the fraction is kept and not rounded.